Our property pages label and describe their properties with three differently named attributes that do the same job: some pages use one, some another, and some a third. Each takes a display name and a description, but which one to use depends on the file. This makes the code harder to follow and easy to get wrong when adding properties to target, project or partition pages. I want every property page to use one attribute for its display name and description. What the property grid shows for the CMake target pages (debugging, header discovery, building, deployment) must stay exactly the same.

In the CMake target item file, every property on the nested settings pages carries a PropertyEntry attribute with a display name and a description. The pages cover the debugged application, arguments and working directory, header discovery mode and directories, alternate build name, and the deployment settings. Other pages annotate the same kind of data differently. The library component page uses PropertyInfo. The CMake project item's "Code Model API" and the SPIFFS partition offset and size use PropertyLabel, with null as the description. All three carry the same two pieces of information, so the split is naming only, not behaviour.

I am folding them into a single attribute, PropertyDescription, with the same shape: a name string and a description string, where the description may be null. Keeping the two-argument positional form makes the migration a rename at every use site. No label or description text changes, so the grid should look identical to users. I am not keeping the three names as aliases or subclasses of one base. That would leave contributors with the same choice of three names, which is the confusion I want to remove. Picking one of the existing names would also carry its odd history into the shared form.

In this file the work is mechanical. I replace PropertyEntry with PropertyDescription on DebuggedApplication, DebugArguments, WorkingDirectory, HeaderDiscoveryMode, both properties named HeaderDirectories, BuildPath, DeploymentPath, DeploymentMode, DeployIfNotSpecificallyReferenced and DeployVersionedBinaries. The getters, setters, comments and description strings stay as they are. That includes the existing spelling of "subsitituted" in the working-directory text, because rewording descriptions is a separate concern. The read-only properties, BuildPath and DebuggedApplication, behave as before, because the attribute does not affect whether a setter exists.

The bigger job lies elsewhere. The unified attribute type has to exist with a constructor that accepts (string, string), and its second argument must be nullable for the PropertyLabel cases. More importantly, whatever code reads these attributes to build the grid, probably a type descriptor or property-page adapter, must recognise the new type. If it still looks only for the old names, every migrated property would quietly fall back to its raw C# name and lose its description. I need to search the project for all uses of the three old names and migrate them before deleting the old types. A leftover use would either fail to compile or, worse, keep working through a code path I intend to remove.

A related rename in the kernel project touches naming too. The kernel group node's ReferenceSource type becomes KernelSource, and a separate ReferenceSource enum now describes where a target's reference list entries come from. That is adjacent cleanup rather than part of the attribute unification. I only need to make sure nothing in this file resolves ReferenceSource to the wrong type. Nothing here uses it.

A test should pin down the rendered result, not the attribute's name. For a target item, open each settings page and check that the display names and descriptions match the current strings. For example, "Deployment Mode" should read "Specifies how the target will be deployed." The test should also confirm that properties with null descriptions, such as "Code Model API" and the SPIFFS offset and size, still show their labels without errors. It is also worth checking that editable properties remain editable and that read-only properties remain read-only after the change, so the reader code is known to handle the new attribute across all three former styles.